The viewport code in Insight.UserInterface is full of casts that do nothing. Display settings are cast to the type they already have before shadow or silhouette modes are set. Generic entities are converted with `as Entity`. Coordinates are wrapped in `(int)` before `DrawText`. This clutters the lighting setup and the hotkey overlay drawing, and it trips redundant-cast warnings. It also suggests a type conversion is happening when none is. The casts should go so the code reads plainly, with rendering, entity handling and overlay text placement unchanged.

The constructor and the lighting region set `ShadowMode` by casting `Rendered` to `DisplayModeSettingsShaded`. The lighting region sets `SilhouettesDrawingMode` by casting `Shaded` and `Rendered` to `DisplayModeSettings`. `Shaded.ShadowMode` and `Wireframe.SilhouettesDrawingMode` sit right beside them and are already set without a cast. That strongly suggests the properties are reachable directly from the declared types. Two generic loops convert each item with `as Entity`: the one that adds entities and the one that calls `Entities.Remove`. The hotkey overlay methods cast `x1`, `x2` and `right - pad` to `int` on every `DrawText` call, while the y argument `top - pad - line * lineHeight` is passed as is.

The aim is to drop each of these casts, but only where dropping it cannot change what the compiler binds to. For the `DrawText` calls I need to confirm that `x1`, `x2`, `right` and `pad` are declared as `int`. If any of them were a float, removing `(int)` would either fail to compile or quietly pick a different overload, and the text would land elsewhere. The y argument already goes in without a cast, which hints that these locals are integers, but I still check each declaration. I apply the same check to all three overlay methods, including the third one, where only the ON/OFF markers carry the cast.

For the property casts the risk is member hiding. If `DisplayModeSettingsShaded` or the concrete type of `Shaded` or `Rendered` declared its own `SilhouettesDrawingMode` or `ShadowMode` with `new`, an upcast would reach a different member than a direct access. I will check the Eyeshot types to confirm the direct access resolves to the same property. I only keep the change if it does, so that shadows and silhouettes still end up set to `None` on the objects the renderer reads.

For the entity loops, `Entity en = e;` and `Entity e = item;` only compile if the element type is already `Entity` or is constrained to it. That is probably a `where T : Entity` constraint on the generic method; it still needs a look. Under such a constraint `as` can never produce null from a non-null item, so the existing `en != null` check still does its job for null elements and nothing else changes. If the constraint turns out weaker than I expect, the compiler will reject the assignment, and I keep the conversion there instead.

I apply the same cleanup to other code touching the viewport. The `EyeshotViewport` getter returns `singleViewportLayout1` directly once its declared type already matches `CFDViewport`. Its comment stops claiming a cast can throw. Callers then use `SmallSize`, `Focus` and the display-mode properties without casts. Some `Color.FromArgb` arguments and float divisions in the color ramp code also carry needless casts. In the ramp divisions the left operand is already `float`, so dividing by the int still produces a float result.

No behaviour is meant to change, so a test should pin down the observable results. After construction and after the lighting setup, `ShadowMode` is `None` on both `Shaded` and `Rendered`. `SilhouettesDrawingMode` is `None` on wireframe, shaded and rendered. Adding and removing a mixed list of entities, including a null element, leaves the entity collection as before. The overlay text positions stay the same. The build should also come out free of redundant-cast warnings in these files.